In the achievement menu, claiming a reward is meant to send that row to the bottom of its list and move every row that was below it up one slot. Instead, rows end up in the wrong places: the gap left by the claimed row is not closed properly, other rows can jump or overlap, and the same bad layout comes back when the menu is reopened from a save. All three achievement lists have this problem. Claimed rows should sit at the bottom and the others should stay in order without gaps, both right after claiming and after reloading.

In GetachR, each claim handler and the startup loop over SaveInfo.achrgeted do the same thing. They take the claimed tap as temptaps and first move its parent row to (5, -592, 0). Then they walk every tap and raise its parent row by 117 when that row's y is below temptaps.transform.localPosition.y. The two sides of that comparison measure different things. The left side is a row's position in the list. The right side is the tap's own local y inside its row, which has nothing to do with where the row sits. So which rows move depends on how the tap is placed within its row, not on which rows were below the claimed one.

There is a second problem in the ordering. The claimed row is parked at -592 before the loop runs. If I only changed the right side to read the parent's y, the reference would already be -592, the bottom slot. Nothing is below it, so nothing would move and the gap would stay open. The reference has to be the claimed row's original slot. That means reading the parent row's y while the row is still in place, and parking it at -592 only after the loop.

I could store the original y in a local before parking and compare against that. Running the loop first and then parking gives the same result, though, and it keeps the existing statements with one moved. That matters because the same block is repeated in the Start loop and in every Onach handler, and in the sibling scripts too. I'll make the same two edits in each copy (compare against temptaps.transform.parent.localPosition.y, and do the parking last) so the copies stay identical.

Edge cases. The comparison is strict, so the claimed row is not raised by its own check, and rows above it stay where they are. If the claimed row is already at the bottom, nothing moves and parking puts it back where it was. When several rows are claimed in the saved state, the Start loop handles them in index order. Each later claim raises everything below it, including rows parked earlier, and then takes the bottom slot itself. So claimed rows collect at the bottom without overlapping. The 117 step and the -592 slot stay as they are. I'll update the comment in the Start loop to describe the new order and drop the comment that explained the tap-versus-row mismatch.

Getach and GetachB have exactly the same pattern, with bottom slots at -826 and -358, and their own comments describe parking first. They need the identical reorder and the identical parent-y comparison. Otherwise the three tabs would behave differently. Whatever reads positions after the move, such as tapsrank in Getach, already runs after the block, so it should see the corrected layout. I'll still check that it rebuilds from the final positions.

The test should exercise all three lists. It should claim the first reward in GetachB and GetachR (and in Getach, if the existing steps reach it), then read the parent-row y of taps[0] and taps[1] in each list. The claimed row should be exactly at that list's bottom slot, and the row below it should have moved up one slot. Then it should reload the Game scene, open the achievement menu, wait for the panel, and assert the same positions. That covers both the click handlers and the Start path that rebuilds the layout from the saved state.